The amusement centre's tour has no working path through it: the tour button, the tour map and a tour point's gate exist only partly, and nothing starts a tour game from the gate or brings the player back to the centre and that gate once the game ends. The arena test also fakes the whole PK by hand, pushing each server notice itself. I want a tour game to be startable from its gate and to return to the centre and gate afterwards, like the arena does. Both flows should be covered by tests that let the server drive the game.

Today the arena test in AmusementJobTests challenges a rival, then does the server's job itself. It pushes a COSFixupResultNoti carrying a hand-built room detail for music 51012. It waits for GamePlay, then pushes a GASMatchEndNoti with a rank-1 balance result and a GASGameEndNoti. After that it runs fast to the settlement, clicks its button, waits for the world map, and checks that the centre and ArenaPanel reopened and CanRestore is false. Nothing like this exists for the tour, and the tour gate has nothing that asks the server for a game.

The tour needs a gate whose start button sends a COSFixupApplyReq for GamePlayMode.Tour with a minimum of one player. Only on a reply without error does it mark the tour as the mode to restore, so a failed request does not leave the centre pointing at a gate no game came from. The scene layout also needs the tour map: its five points, the point template with a sprite, a collider, a name background and a label, its four "wrap" rows, and a top bar. The gate itself needs only a top bar. The test server probably has to start and play out the fixup game on its own once asked. That is what lets the test stop pushing notices, though that server code still needs a look.

With two flows ending the same way, I'll pull the tail into one generic helper, BackToTheCentre. It is parameterised by the play panel type, its path, and the panel the game was started from. I prefer this to copying the arena's hand-pushed sequence for the tour. Copying would keep two scripted fakes of the server, each of which can drift from what the real flow sends, and the tour's own request would never be exercised. Letting the server answer the real request tests the gate's start button rather than bypassing it.

The helper waits until the mode's play panel exists and MusicTime.time is above zero. Only then does it read GamePlayManager's mGameInfo, because before the song starts the info may not be the game's yet. It then runs the game's clock fast to the settlement, and also to the world map, since probably nothing waits on the server by then either. It checks that the centre and the origin panel are open and that CanRestore has been cleared, and returns the captured info so each test asserts what belongs to it. The origin panel is checked as a BasePanel, so the helper doesn't need a second type parameter.

The arena test then checks that the PK's players are the own role and the rival, in that order, and closes the arena and the centre. The new tour test opens the centre and clicks TourBtn, then the first row "wrap/0" of the tour map, then the gate's StartBtn. It hands off to the helper with the tour play panel and the gate, checks the returned game mode is Tour, and closes the gate and the centre.

What the tests pin down is the whole round trip. The tour game is reached through the real buttons, and the server's game has the right mode or players. The settlement returns through the world map to the exact panel the game came from, and the restore flag is consumed.